When a column list is loaded a second time, from XML, a summary data reader or a drill-down reader, its group names still describe the first load. That makes group headings or grouping logic wrong after a reload. Re-initializing should produce group names that match the newly loaded columns.

The group-names property computes its value lazily through GetGroupName() the first time it is read and stores it in _groupNames. Nothing ever clears that field. Each Initialize overload (XmlNode, SummaryDataReader, SummaryDrillDown) calls Clear() and rebuilds the columns. But if group names were read before the reload, the cached array from the old column set keeps being returned. The existing comment says outright that the value is never refreshed.

The smallest fix is to reset _groupNames to null right after Clear() in all three Initialize methods, so the next read recomputes it from the new columns. I'm not overriding Clear or hooking add/remove. That would also change what happens on direct edits, which the comment says are not tracked. I'm scoping the invalidation to re-initialization and updating the comment to say so. A test should load one set of columns, read the group names, re-initialize each overload with different groups, and check that the returned names match the new set.